Two problems need fixing. Listing certificates from the local machine's My store fails or demands elevated rights, because the store is opened for writing even though it is only read. Separately, when picking a name, a plain name beats the preferred '$' name. The '$' name should win whenever one was read, and the store should be opened for reading only.

The certificate listing creates an X509Store for StoreName.My in either LocalMachine or CurrentUser. It opens the store with OpenFlags.ReadWrite, and the comment claims write access is needed. Opening LocalMachine read-write usually requires elevated rights, yet the code only reads store.Certificates and filters them with IsValid. Opening with OpenFlags.ReadOnly fits what the code does, and I replace the misleading comment.

In the name selection, the method keeps a plain candidate in `first` and a '$' candidate in `preferred`. It returns `first ?? preferred`, so the variable named preferred loses every time both exist. That contradicts its name, so I swap the coalesce to `preferred ?? first` and rewrite the comment to match. The early return of null when nothing was read still applies. Tests should cover four cases: only a plain name, only a '$' name, both (the '$' name must win), and neither (null).